The overlay code hard-codes the canvas scale of 0.001 wherever it converts world-unit sizes into canvas pixels. This covers bar padding, border width, border-rect growth, the inner corner radius, and button image sizing. If the overlay canvas scale ever changes, every one of these copies has to be found and edited by hand. Unit conversion should come from one shared value so it cannot drift apart.

Right now the bar view divides by a literal 0.001f in several places. It does so for the layout padding, which it then truncates to int. It does so for the border rect offsets, which grow outward on every side. It does so for the border stroke width, which gets one extra pixel so it overlaps the bar edge. It does so again for the radius subtracted from the current corner radius, which keeps the inner bar's rounding concentric and is clamped at 0. The button code sizes sprites the same way, setting the longer side to widget.size divided by 0.001. The number matches the overlay canvas scale, but nothing ties these copies to the actual canvas setting.

I'll replace each literal with a single OverlayView.CANVASSCALE constant and reference it from both files. Keeping a local constant per file is the obvious alternative, but it only moves the duplication around. The arithmetic stays identical, so the truncating int cast on padding, the +1 on BorderWidth and the Mathf.Max clamp behave exactly as before. The constant needs to be a float of 0.001 so results don't change. The canvas setup itself probably still needs a look to confirm it uses the same value. A test should pin down that 0.01 padding gives 10 pixels, and that a 0.2 widget with a 400x200 sprite gives 200x100, as the comments describe.